The entrust-list view model in the quota module has confusing names. The browse-mode flag, both the property and its backing field, carries a misspelling ("Browsh"). The list that DealDt builds is named as if it held "famous questions". The pagination loop has a variable called take that is really an exclusive end index, and a comment has to warn readers about that. These names mislead anyone reading or calling the code. I want them to say what the values actually are, with no change in behaviour, and with the view that sets the browse flag still compiling.

The view model keeps a private isBrowshMarket field behind a public IsBrowshMarket property. The setter only assigns when the value differs and raises no change notification. The field is read in the data callback, where `!CanCrossDelist && !isBrowshMarket` decides whether items get marked and whether pagination info is updated. DealDt fills a local famousQuestionsDataResult, which has nothing to do with questions. It returns that collection on the empty-table path, adds each parsed EntrustInfoModel to it, and returns it at the end. In the paging code, skip is the start offset and take is `Math.Min(skip + PageSize, EntrustDataSource.Count)`. The loop runs `i < take`, so take is an end bound and not a count, and a comment currently has to explain that.

This is purely a renaming job. I'll rename the property and field to IsBrowseMarket and isBrowseMarket, the local in DealDt to entrustList, and take to end. I'll delete the apology comment, because the new name makes it unnecessary. I could have kept take and changed the loop to treat it as a real count, but that would touch the bounds arithmetic, and the whole point here is to leave behaviour alone. The existing comments about the setter raising no notification stay as they are. The setter's logic doesn't change, and the paging bounds, skip computation and Min clamp stay identical.

The public property is the only rename that crosses a file boundary. The view's SetBrowshStatus method assigns ViewModel.IsBrowshMarket, so that line has to move to IsBrowseMarket or the build breaks. I'm leaving the method name SetBrowshStatus and its browshStatus parameter alone for now, because other callers probably use them. Renaming those is a separate, wider change. I should still search the project for any other references to IsBrowshMarket, including XAML bindings, since a binding path would fail silently at runtime instead of at compile time.

No existing test should need to change. If I add one, it should confirm that setting IsBrowseMarket to true stops the non-cross-delist marking on the next data callback. It should also confirm that paging still produces at most PageSize items starting at (CurrentPageIndex - 1) * PageSize, with a short last page clamped to EntrustDataSource.Count.